The event helper finds its connection point using a GUID written as sixteen raw byte literals, and the result is cast to a type it already has. Readers cannot check which events interface is meant. The lookup should name that interface directly, keeping the same behaviour.

Right now Init() builds tmp_guid from an inline array of sixteen bytes and passes it to FindConnectionPoint on m_ConnectionPointContainer. Nobody can confirm by reading that those bytes match the events interface, and a typo would silently bind to the wrong connection point or to none. The cast of pCP to IConnectionPoint is also a no-op, since the out parameter already has that type. This matches the wider cleanup of magic numbers, where the numeric TypeLibType and TypeLibFunc values are being swapped for named flags.

Taking typeof(_IMOPSModelEvents).GUID makes the interface the single source of the identifier. This is better than keeping the bytes with a comment, because a comment can drift from the code. I still need to confirm that _IMOPSModelEvents carries a GuidAttribute equal to the old bytes, or the lookup changes meaning. A test should check that this GUID equals the value the byte array produced.